When a saved game is loaded, the player's like points are restored, but nothing verifies that the ranking tier follows them or that the next day end pays out that tier's perk points. A wrong tier after loading would quietly cost players perks, so this needs regression coverage.

The existing day tests check hashtags and errors, but none cover the round trip through saving. `BakingPlayerStats` produces an `ISavePack` via `SaveYourself`, and `AfterLoad` should push the values back. What matters is that `CurrentTier` is derived again from the loaded `LikePoints`, not just the raw number. If the tier stays at the fresh kitchen's `Tier1`, `BakingKitchen.EndDay` would probably grant the lower tier's perk points. I'm not changing production code here. I only want to pin the behaviour down with a test inside the same `LoggedErrors` scope as the others.

The test gains 50 sales hearts, which should give 150 like points and reach `Tier2`. It saves, then enters a fresh kitchen and asserts `Tier1` so the reset is real. After that it loads and checks both `LikePoints` and `CurrentTier`. I read `PerkPoints` after the load and before the day ends, so only the day-end payout is measured. The test expects exactly 3 more perk points and no logged errors.